In GMBaseTrack's resource removal method, the local that records whether a child track or event was actually removed is called `flag`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change in behaviour.

Before dispatching on type, the removal method bails out if the resource's parent is not this track. If `_res` is a GMBaseTrack, it removes it from `tracks`; if it is a GMEvent, it removes it from `events`. In both cases it raises Throw_Change with the matching collection name only when the removal succeeded, and it returns that result. The local holding the result is named `flag`, so a reader has to trace its assignments to learn that it means "the item was removed". Renaming it to `removed` makes the condition and the return value self-explanatory.

This is a pure local rename. The early-return checks, the type dispatch, the Throw_Change calls, and the comment noting that removal does not call Delete all stay as they are, so callers and other files need nothing. A test would only need to confirm the existing contract still holds. Removing a child track or event returns true and raises the change notification. Removing something not present returns false and raises nothing.